The date range control crashes when a start or end date picker is cleared, because an empty selection is read as a real date. Choosing a year and quarter also yields the wrong date range. Clearing a picker should do nothing harmful, and each quarter should map to its own months.

In SDatePicker_SelectedDateChanged and EDatePicker_SelectedDateChanged I read SelectedDate.Value directly. SelectedDate is nullable, and it becomes null when the user clears the text or code resets the picker. In that case Value throws. The smallest fix is to check HasValue and only then assign StartDate or EndDate. If the selection is empty, the previous value stays. I prefer that to writing a default date, because a made-up date would silently change the filter.

In the quarter combo handler, I pass the parsed quarter number straight to SetTimeSpanByJD. That method probably works in month terms, so quarter 2 lands on month 2 and not on that quarter's months. Multiplying by 3 gives the quarter's last month, and I think the method derives the range from that. I still need to confirm this against the body of SetTimeSpanByJD. A test should clear each picker without an exception, and should check that quarters 1 to 4 each produce the correct start and end dates.